In the scheduler manager, the local that holds the result of scheduling a job is named `ft`. That name says nothing about what the value is. It holds the next run time that gets logged for both the session guard job and the per-session file management job. This is readability cleanup: rename it so the scheduling code reads clearly. Behaviour and log output must not change.

At present, both scheduling sites block on `Scheduler.ScheduleJob(job, trigger).GetAwaiter().GetResult()`. One is the session guard setup, the other is the file management job for a session. Each stores the returned `DateTimeOffset` in a local called `ft`. The only use of `ft` is to format the "next run … (UTC)" info message. The name is cryptic. Since the log text already calls the value the next run, naming the local `nextRun` lines the code up with what it logs. I'm doing this together with similar tidy-ups in the file transfer code, such as renaming the `files` counter to `transferCount`.

This is a pure rename of method-local variables. Nothing outside each method can refer to them, so no other code has to change. I'm keeping the blocking `GetAwaiter().GetResult()` call and the `String.Format` messages exactly as they are. Moving to async or interpolation would be a behavioural or stylistic change beyond this cleanup. No new test is needed. The existing behaviour should stay the same: the scheduled-job log lines keep the same format and still show the returned next fire time.